When a query window runs several batches, a statement that changes no rows, such as a create table, wrongly reports the rows-affected count left over from the statement before it. It should report that the command completed successfully. Separately, the Exit button should simply close the main window, so that it behaves predictably and can be exercised in tests.

Batches are split on "go", and the result box gets one line per batch. The trouble is a rows-affected count that carries over. After "update jobs set name = name" reports 2 rows affected, the following "create table t2 (a int)" also seems to come out as "2 rows affected" instead of "Command completed successfully". That points to the count living in state kept across batches, probably a field, or to the returned value not being treated per statement. I'll make each batch read its own result, and fall back to the success message when no rows are affected. I'd rather fix it where the count is produced than clear it in a few scattered places, because any path I miss brings the leak back. The cmdExit handler still needs a look. It should close the form rather than end the application, since ending the process would also take down the test host.

The tests should pin the exact text of the result box, CRLF-joined with a trailing newline. I'll check the full output of the existing run, which has the timeout notice, the success line and "2 rows affected". Then I'll check the update-then-create sequence, which must give "2 rows affected" followed by "Command completed successfully". For exit, clicking cmdExit on a freshly started Form1 should leave the form disposed.